After picking an item or actor, the follow-up message window does not get the picked id and value where its result-event handlers look for them. So those events act on the wrong data, for example the wrong price or the wrong item given in return. The result event should receive the picked item or actor and the accompanying value in the slots its handlers read.

BackToMassageWindow reopens the window once the picker has closed. If the event id is 0 or less, it closes the window instead. Otherwise it builds the event data array as 0, the speaker from mianEventDate[1], the event id, id, then value. That puts id in D0 and value in D1, right after it. According to the intended layout, the result events' handlers read the picked id from slot 4 and the value (a price, or the item given in return) from slot 6. So today slot 4 holds value instead of id, and slot 6 does not exist. That is the bug.

I could change the handlers to read the current positions, but they probably share the slot convention with other events, so matching the convention here is the smaller fix. I'll keep id in D0 for anything that still reads it there. I'll also put id in slot 4, a 0 in slot 5, and value in slot 6, and update the doc comment to match. A test should check that after a pick, slot 4 equals id, slot 6 equals value, and the close path still applies when the event id is 0 or below.